When the notification screen opens, the campaign list does not match the project that gets selected. The project restored from the saved settings (or the first one, as a fallback) is highlighted, but the campaigns loaded belong to another project, apparently the last one in the list. The campaigns should follow the selected project. When no projects are listed, the saved campaigns should be kept rather than refetched.

On load, the grid selects the row at `indiceproject`, or row 0 when the index is -1. If the index runs past the last row, the access throws and the catch selects row 0. Later, `GetCampaigns(campanhaid).Result` is called with whatever `campanhaid` holds at that moment. Nothing near the selection code sets it. It is probably assigned while the projects are added to the grid, so it ends up holding the last project's `campaign_id`. That is the mismatch users see. I set `campanhaid` from `projects[...]` at the same place the row is selected, using the same index choice, so the selection and the id cannot drift apart. The catch also sets it to project 0, because an out-of-range `indiceproject` throws before the try block finishes. I only assign the id here; I don't touch the listing code, which still needs a check that it doesn't overwrite the id afterwards.

The fetch also runs when the grid has no rows, and then it would replace the saved campaigns using an id that means nothing. I guard it with `dataGridProjets.Rows.Count > 0`. The call still blocks the UI thread through `.Result`, and I leave that alone. Tests should cover three cases: a saved index inside the range loads that project's campaigns, an index that is too high loads project 0's campaigns, and an empty project list leaves the saved campaigns as they were.